The daily rewards screen still declares its analytics dependency as the old TLPAnalytics type. Everywhere else in the game, analytics is now passed around as LORVARELAnalytics. The screen needs to take the same analytics type so that it can be wired up and compiled alongside the rest of the code.

The daily rewards screen stores a TLPAnalytics in its analytics field and accepts one in init, next to the rewards model, the coins view and model, the ScreenController and the highest-level provider. The surrounding code, including PurchasesInitPart, WorldModel, the report extension and the screens init, now passes around LORVARELAnalytics. The whoever calls this screen's init will probably be handing it that type. So the mismatch is just the declared type on the field and the parameter.

I will swap the type in both places and leave the rest of init alone. Any report calls inside the screen should then bind to the matching LORVARELAnalytics overloads. Whether any of those calls use named arguments still needs a look. Another caller's argument changes from anonymous to skipWhitelist, so a renamed parameter could break a call here too. A test mainly needs to confirm that the screen builds, can be initialised with the new analytics instance, and still reports the events it reported before.